Provenance-based histogram and filter queries in the knowledge graph code can crash with a null reference when no per-type dictionary of IDs is supplied for entities, relationships or both. In that case the query should go ahead and treat the missing dictionary as having no types. Separately, when the Value histogram query for a source property is cancelled, a follow-up query for document names still starts on incomplete document IDs. A cancelled query should not trigger that follow-up. Both problems show up as errors or wasted work during ordinary filtering and cancellation.

Several methods that build provenance queries take a mapping from type name to a list of object IDs: typesAndIDs in the single-kind method, and typesAndIDs_entities and typesAndIDs_relationships in the combined one. They read .Keys straight off these mappings to pass into Filter.GetAllObjectTypes. Later the combined path calls ForEach on both to push each type name into a GraphArrayValue that is bound as a query parameter. Whenever a caller passes null for one of these, which probably means "no explicit type restriction" or "nothing of this kind", the code dereferences null and throws before any query is built.

The cause is simply that the code assumes these mappings are never null. I want null to mean the same thing as an empty mapping. For the Keys lookups I can substitute an empty Dictionary<string, List<object>> in place, so GetAllObjectTypes gets an empty key collection and works out its types from filterList alone, as it would with an empty dictionary. For the ForEach calls a null-conditional call is enough: a null mapping adds no type names to the bound array, which matches the empty case. I prefer fixing this at each point of use over one early guard that swaps in empty dictionaries, because the parameters also go to AllTypes. I have not checked how AllTypes treats null versus empty, so I would rather not change what it receives without looking at it first. That still needs checking, along with the early-return condition just above the combined path. If AllTypes dereferences its argument, it will need the same care.

One edge case is both relationship and entity mappings being null in the combined path. Then the type-name array is bound empty and the IN clause matches nothing. With empty dictionaries that is already what happens, so behaviour is consistent. Whether an empty IN list is what callers want in that case is worth checking upstream. I won't change the query shape here.

The second problem is in OnQueryDone. The comment there says the follow-up runs only after all Value rows have arrived, so _docIDs is complete. But the condition checks only _isSourceProperty and the QueryInfo ValueType, and ignores wasCancelled. A cancelled Value query therefore still sends out a document-name lookup built from a partial _docIDs set, which wastes a round trip and can fill the UI with incomplete names. I'll add !wasCancelled as the first term of the condition. The base OnQueryDone call still runs first, so cancellation handling in the base class stays as it is.

Nothing else needs to change alongside this. The changes only widen which inputs are accepted and narrow when the follow-up fires. Callers that already pass non-null dictionaries go down the same code paths as before.

Tests should cover three things. First, calling both query builders with null mappings, one at a time and together, should produce a query without throwing. Second, the query text and bound type array for null should match those for an empty dictionary. Third, for a source property, OnQueryDone with wasCancelled true on a Value query should not submit the document-name query, and with wasCancelled false it should still submit it.